The HTTP helpers in the remote-services code (the auto-retry wrappers, the status-code checks and the response-error dump) can today only be called as plain static methods, with the monitor, status code or response passed as the first argument. The reworked download and request code wants to call them directly on those objects, for example calling RunWithAutoRetryAsync on the network status monitor. Please make these helpers callable that way without changing what they do, so that call sites read naturally and existing static calls keep working.

Right now RunWithAutoRetryAsync and RunWithAutoRetryExclude500Async take an INetworkStatusMonitor as an ordinary first parameter. The HttpStatusCode overloads of EnsureSuccessStatusCode and EnsureSuccessDownloadResponseCode do the same with the status code. WrapEnsureSuccessStatusCode and DumpResponseError do it with an HttpResponseMessage. The new DirectDownloadAsync calls _networkStatusMonitor.RunWithAutoRetryAsync(..., cancellationToken, 3) in receiver form, so the helpers have to become extension methods. The least invasive way is to put `this` on that first parameter. Bodies, signatures and defaults such as maxRetries = 3 all stay the same. Existing static-style calls, like the int overloads forwarding to EnsureSuccessStatusCode((HttpStatusCode)statusCode, ...), still compile. One thing to check is that the enclosing class is static, non-generic and top-level, because extension methods need that.

I leave the int-taking overloads as plain statics on purpose. Making them extensions would hang them on every int in scope, which is noise. There is also a resolution subtlety. HttpResponseMessage already has an instance EnsureSuccessStatusCode, and the new status endpoint code calls response.EnsureSuccessStatusCode(). Instance methods win over extensions, so that call keeps binding to the built-in method. The HttpStatusCode extension only applies when the receiver really is a status code. WrapEnsureSuccessStatusCode and DumpResponseError have their own names, so nothing shadows them. DumpResponseError still takes file, line and member explicitly, and its callers need a look to be sure they still pass them.

Call sites across the partial service files probably need to be moved over or at least recompiled. A test should check that calling RunWithAutoRetryAsync on a monitor retries exactly as the static call did, and that response.EnsureSuccessStatusCode() still binds to the instance method. It should also check that statusCode.EnsureSuccessStatusCode(expected...) lets the listed error codes through the same way as before.